Several game tests check which Transform a hero or monster picks as its target or attacker by comparing with value equality. That only confirms the result compares equal, not that it is the exact Transform instance of the expected unit. A wrong-but-equal object, or an Equals override on the engine's object type, could let a targeting bug slip through. The attacker-setting check and the target-search checks for the near, distant, lowest-HP and highest-HP modes (including the rival-mercenary cases) should verify reference identity, so a test fails unless the very expected unit's Transform comes back.

Right now the attacker check after sending "sencdmgrMyAttackerSetting" and the TargetMonSerch checks for ATTACK_NEAR, ATTACK_DISTANT, ATTACK_HPMIN and ATTACK_HPMAX all use Assert.Equal with Transform arguments. For reference types xUnit's Equal goes through the equality comparer, and so through whatever Equals the type defines. Transform sits on the engine's object base, which probably overrides equality with its own rules (for example around destroyed objects). So these assertions say "equal by that comparer", not "the same instance", and that is weaker than what the tests mean.

What these tests claim is identity: the hero's own transform becomes the monster's attacker, and each search mode picks a specific unit (a, b, c, or the rival mercenary once StageMgr.PTR._dicOtherMercenary[1] is filled). Assert.Same states that directly and skips any custom Equals. I could instead compare instance IDs or names, but that adds indirection and could still collide. Same is the tighter and simpler check, and its failure message still shows both objects.

I leave the Null assertions alone. Assert.Null on the attacker before the hit and on the 4f-radius HPMIN search is a separate concern and already does what it should. Only the places where a concrete Transform is expected change. Nothing in production code needs touching. The rest of the file is worth a quick look for other Equal calls on Transforms, but I only convert the ones that check targets or attackers.

One edge case: if TargetMonSerch or the attacker setter ever hands back a copy or wrapper instead of the stored transform, these assertions will now fail. That is what I want, because callers rely on getting the live unit. The tests should keep pinning the same scenarios: the near, distant, HPMIN and HPMAX picks among a, b and c, then the rival winning near and HPMIN while a still wins HPMAX, and the hero becoming the monster's attacker after the hit.